Connecting a duct to a larger round air terminal should insert a round-to-rectangular transition the same way a rectangular terminal does. The round case currently has no test coverage, and the transition's second family lookup likely fails on its name.

In the transition path, after regenerating, the code asks connectDuct.GetFamilySymbol for "风管转换_50直段.rfa". The other lookups probably pass a bare family name. If GetFamilySymbol expects the name without the extension, this call returns null and the straight-segment family is silently skipped. I plan to drop the ".rfa" suffix so the lookup matches by name. I am leaving a broader rework of how GetFamilySymbol handles names for later, because its other callers still need a look first.

The existing test only covers a rectangular 800 by 400 terminal. I want to turn it into a theory over width: 800 keeps the rectangular case, and 0 probably yields a round terminal. I am raising the second dimension to 500 so both shapes are clearly larger than the duct. The test should pin down that exactly one fitting is created and that it joins the duct and the terminal, checked by ordered ids.